The list of "no data to write" messages that the update service can return is defined twice: once as a local array inside the toolbar's licence download routine, and once as a private static array in the update display form. The two lists can drift apart. There should be one shared list that both places use.

Today DownLoadLicInfo builds a fresh ten-element resultArry on every call. UpdateShow holds its own private static readonly copy with the same strings, and checks a service result against it with Array.IndexOf. Keeping two copies of this list means an edit to one does not change how the other screen classifies replies. I plan to move the array up to the class that holds DownLoadLicInfo as an internal static readonly field. The other form refers to that class as LicDownloadProcess, so UpdateShow can read LicDownloadProcess.resultArry and drop its private copy.

Internal rather than public is enough, because both classes probably sit in the same assembly, though that still needs a look. Static readonly also stops the array from being reallocated on each download, though its elements can still be changed. The strings and their order must stay exactly as they are, because matching is by exact string comparison. A test should check that a known message such as "获取签名失败" is still returned as-is by UpdateShow, and that an unknown string still falls through to the other handling.